The curve viewer has three robustness problems. Hovering or clicking near the left or right edge of the plot, or outside it, can throw an out-of-range exception when the coordinate readout is computed, and this is worse when zoomed. Memory use keeps growing each time the plot redraws. Saving a screenshot fails silently when the save throws. The readout should stay within the data, redraws should not leak, and a failed save should tell the user why.

When the coordinate readout is computed, the code takes coordinate_x minus Curve.x_offset, divides by zoom_x if zoomed, and uses the result directly as an index into curve[id].points. With zoom_x of 1 nothing limits that value, so a cursor left of the offset gives a negative index and one past the data gives an index beyond MAX_POINT_NUM. In the zoomed branch the integer cast truncates toward zero and also casts zoom_x to int. A position slightly left of the offset then rounds to 0 instead of -1, and a fractional zoom is distorted. I will compute the index with Math.Floor on the real quotient and clamp it to between 0 and MAX_POINT_NUM - 2, because the interpolation reads index + 1. In the unzoomed branch I clamp coordinate_x_show to between 0 and MAX_POINT_NUM - 1. Clamping pins the readout to the end points instead of discarding the event, which seems the friendlier behaviour.

In the redraw routine, a Graphics object is created for bmap3 and never disposed. The previous pictureBox1.Image is also replaced without being released. I will dispose the Graphics first, then swap in the new bitmap and dispose the old one only after the assignment, so the control never holds a disposed image.

The screenshot save has an empty catch. I will show ex.Message in a MessageBox titled Strings.CURVE_SAVE_PIC_TITLE, which the project probably already defines; that needs a check. The finally block still disposes memoryImage, but if the Bitmap constructor itself throws, memoryImage may be null there, and that also needs a look. Tests should cover cursor positions at, left of, and right of the data range, at zoom 1 and at a fractional zoom.